The memory-bank lookup code in `cGearDataEnumsOld` still compares `m_part` against `cGearDataEnums.ePartSelection`, which belongs to the newer enums class. The old definitions should refer only to their own part-selection enum. That keeps the two sets independent, so the newer one can change without breaking these lookups.

Inside `cGearDataEnumsOld`, the `GetValueTypes` lookup for this memory-bank block answers only when `data_type` is non-null, `data_type.m_part` equals `PART_102_MEMBANKS__MEMORY_DATA`, and `m_segment` matches `m_segment_id`. Otherwise it returns null so the caller can try the next block. The part test, though, reads the value from `cGearDataEnums.ePartSelection`. That ties the old definitions to the new enums class. If the new enum's values shift or the member is renamed, the part check stops matching, or stops compiling, even though the old types are meant to stand alone.

The fix is to qualify it as `cGearDataEnumsOld.ePartSelection` and leave the null and segment checks exactly as they are. The same reference sits in the sibling block files and in the device-type and control-gear lookups, so those need the same rewrite. Where a file has `using static` for the new class, that import should point at the old one. Then unqualified names such as `cUChar` probably resolve through the old class, and leftover SupportLibrary usings can go. A test should pin down that a descriptor with the old part value and matching segment returns the types, and that a null descriptor, another part or another segment returns null.